Hedge prefabs whose object name differs from their stats name get no pooled instances at startup. Their peak per-block counts are never found, so those hedges are not prepared. Pool sizing should key on the hedge's stats name, which already keys starting HP.

In the pool setup, each prefab's starting HP is already stored under `prefab.Stats.Name`. The check against `groupes` and the pool size, however, use `prefab.name`, the Unity object name. The keys in `groupes` are probably hedge stats names. When a prefab's object name does not match its stats name, `ContainsKey` fails, the loop hits `continue`, and no instances are created for that prefab. Tests that look up placed hedges as "Box" or "Barrel" then find nothing, or the wrong ones.

I will key both the check and the `groupes[...]` lookup on `prefab.Stats.Name`. That keeps one identity for HP refill and pooling. The alternative is renaming prefab objects to match, but that is fragile, and the code already treats the stats name as the key. The 15% headroom stays as it is: a peak of 4 still yields 5 instances. I should still confirm how `groupes` is built. A test should check that hedges placed by stats name exist in the pool.